The Attribution reader in the Exchange persona parsing compares element namespaces against Constants.TypesNamespace. Sibling readers such as the phone number, postal address and attributed-value parsers are moving to a different shared reference for the same types namespace. The goal is for all of them to use one source for that string, so the code builds and matches elements consistently. Attribution parsing must keep working exactly as it does now. Id, SourceId, DisplayName, IsWritable, IsQuickContact, IsHidden and FolderId should still be picked up, and the read should still stop at the closing Attribution tag.

The constructor loops over the reader. Each branch matches a child by local name and by NamespaceURI against Constants.TypesNamespace, then reads a string, a boolean, or a nested ItemId or FolderId. After those checks it tests whether the reader sits on the Attribution element, and leaves the loop on its end tag. Every one of these comparisons, including the exit test, goes through the same namespace reference, so the whole reader depends on that one symbol.

The readers changing alongside this one, PhoneNumberAttributedValue, PostalAddressAttributedValue and the number/type reader, are switching from Constants.TypesNamespace to Util.TYPE_NAMESPACE. Probably Constants.TypesNamespace is being retired or consolidated, so this file has to follow, or it either stops compiling or keeps a second copy of the namespace string. I'll point every comparison here at Util.TYPE_NAMESPACE as well, since that is what the neighbouring persona parsers use. One other reader is moving to Namespace.t instead. I'm not settling on that here. Whether Namespace.t and Util.TYPE_NAMESPACE are meant to coexist still needs a look, and I'll stay consistent with the files closest to this one.

The one real risk is that Util.TYPE_NAMESPACE does not hold exactly the same string as the old reference. If it differs, nothing fails loudly. No child element would match, so every field would stay at its default. Worse, the exit test would never see the Attribution end tag, so the loop would keep reading past the element into the caller's markup. Before switching, I need to confirm the two values are identical, down to case and trailing characters.

The change is mechanical and leaves the logic alone. The branch order, the nested ItemId and FolderId reads, the empty-string guard before Boolean.Parse, and the exit check placed after the child checks all stay as they are. I'll still search the rest of the project for remaining uses of Constants.TypesNamespace, so none is left pointing at the old reference.

A test should feed a complete Attribution element in the types namespace and assert every field. That means Id, DisplayName, the SourceId and FolderId objects, and true values for IsWritable, IsQuickContact and IsHidden. It should also check that the reader ends on the Attribution end tag, with following sibling content left untouched. A second case should put a same-named child in a foreign namespace and confirm it is ignored. That pins down that the namespace comparison is still doing its work.